Wallet confirmation requests are not handled by anything that actually asks the wallet API to confirm an address with its wallet and confirmation codes. We need this confirmation to go through the wallet request handler. A request carrying neither code should be declined with false and no API call.

Right now WalletConfirmationRequest sits in this file next to the address list and address coin requests. It is an ApiRequestBase2 that holds an Address, a wallet code and a confirmation code, and its constructor requires all three to be non-null. Its Network property casts the address to INetworkRequest, so reading it throws InvalidCastException when the address does not implement that interface. Nothing here connects the type to the wallet API.

I plan to make WalletRequestHandler the component that handles and supports WalletConfirmationRequest. Its TryInvoke reuses the existing GetStatus check. When that returns null, meaning neither code is present, it returns default, which is false, and makes no call. Otherwise it builds the body with GetConfirmationRequest, sends it through ApiCall.InvokeAsync, and lets IsConfirmedAsync decide the result. Because of this, the request type leaves this file and needs to be defined where the handler code can shape it. Its new definition, and whether the throwing Network cast survives there, still needs a look. Tests should check two things. A request with neither code returns false without any API call. A request with codes goes out and returns whatever IsConfirmedAsync reports.